The migration service lets any caller through its access check, so an ordinary user can invoke migration operations such as inserting time zones. Migration calls should be subject to the same authorization as other services, and unprivileged users should receive an authorization error.

In the migration service, CheckAccessCore is overridden to return true unconditionally. That bypasses whatever role check the base service class performs, so any authenticated caller can reach InsertTimeZones and the other migration operations. The cause is simply the hard-coded override. Rather than writing a bespoke role check here, I want to delegate to base.CheckAccessCore(), so migration follows the same authorization rules as the other services. Dropping the override entirely would probably have the same effect, but keeping it and calling the base leaves an obvious place to tighten the rule later. I should still confirm what the base check actually requires.

The existing migration test already drives InsertTimeZones through an administrator-level client. It expects a failure there for the duplicate time zone, so those calls should keep working. I'll add an assertion that calls InsertTimeZones through Administration.Service<IMigrationService>(UserRoles.user) with a fresh zone. It should check that Response.BusinessException.Type is BusinessExceptionEnum.Authorization. That needs the ClientContext and Message namespaces imported in the test.